The levels screen can ask for a new level to be created, and it can ask for help before a level starts. It does this through stored prefs: the current level is set to 0 for creation, and a help request flag is set. The game scene ignores both. Picking "create" still loads a normal level, and the help screen never appears. The game should enter level creation when asked. When help is requested it should show the help screen once, over a paused game, and then clear the request.

Today `Start` reads `m_bCreateLevel` only as a field set on the component. If it is false, it loads `LevelsPack` and `CurrentLevel` from `PreviewLabs.PlayerPrefs` and builds that level. A stored `CurrentLevel` of 0 therefore still runs down the normal loading path instead of level creation. I check for 0 first, using the same default of 1, and turn `m_bCreateLevel` on. That way the existing branch does the rest, and I don't have to add a second path.

For help, I read the flag at the end of `Start`, after the audio setup. I reset it to 0 and flush straight away so it shows only once, even if the scene reloads. Then I set `m_bPause` and create the help screen the same way the other overlays are placed: at the camera's position, rotated by the camera times the prefab's own rotation, moved 16.6 forward, and parented to the camera so it follows camera movement.

This needs a new `m_helpScreenPrefab` field. The scene setup code has to assign it, which it now does through `HelpScreen`. Something in the help screen still has to clear `m_bPause` when it is dismissed, and I should check that. A test should pin down three things: level 0 leads to creation mode, help appears exactly once and pauses the game, and the flag reads 0 afterward.